The HMI property adapters raise update events that carry only the reason for a change. Listeners cannot tell from the event whether bound controls should refresh their state, whether the property's error state also changed, or what that error now is. We want these update event arguments to carry that information too, so that callers raising change notices can pass it along and controls can react correctly.

Today PropertyAdapterUpdateEventArgs holds just PropertyChangedReason, and its private setter fixes the reason once the object is built. The reason is a flags value, so combined bits such as PromptTextChanged | UnitTextChanged have to be tested bit by bit, not compared for equality. Callers in the HMI base classes already build the args with a reason, a control-state flag and an error-state flag, for example with Undefined, true and false. The class needs a constructor that takes those three values. I am also correcting the enum members those callers use, moving from Undefined to UnKnown and from AllFlagsPlusAll to All. Other callers of the enum probably need the same look.

I add a three-argument constructor that chains to the existing one and then sets UpdateControlState and ErrorStateChanged. ErrorStateChanged stays private-set because it describes the change itself. UpdateControlState, ErrorInfo and the reason get public setters so handlers further down the chain can adjust or fill them in. ErrorInfo is null when the property has no error. A narrower design would keep everything immutable, but the error info is often only known after the args exist. A test should check that the three-argument constructor keeps the given reason and both flags, that the one-argument form leaves both flags false and ErrorInfo null, and that flag reasons such as 0x18 pass through unchanged.